The clerk-hiring test only covers a successful purchase. Nobody checks what the job-offer plan does when the store is short of money. The player should see a "資金が足りません" dialog. Their money and the store's acting instruction should stay unchanged, and closing the dialog should return them to the plan list. A paid hire should still work after that refusal. Separately, the config-setting and system-menu save tests don't belong with these store-management scenarios and should no longer live in this file.

HiringAClerkAddsThemAndTakesTheCost currently walks to the plan's row and records Ap.save_.lngs[0] as the money. It moves DOWN to the row, presses SELECT, and asserts two things: money dropped by plan.cost_, and Pd.now_store[0].acting_leaderInstructId_ became plan.id_. The refusal branch for too little money is never exercised. A regression there could charge the player, start the instruction anyway, or leave the UI stuck, and nothing would catch it.

I'll put the refusal inside the same test rather than in a new one. That way I reuse the navigation to the row, and the test also shows that a refused attempt leaves state clean enough for the paid attempt right after it. Before selecting, I set lngs[0] to plan.cost_ - 1, exactly one short. That probes the boundary of the affordability check without relying on some arbitrary low value. I won't claim it covers the exact-cost case; that stays untested. After SELECT, the test asserts four things: the top form is SubForm.TYPE_DIALOG, the frame contains "資金が足りません", money still reads cost_ - 1, and acting_leaderInstructId_ is still -1. A second SELECT must dismiss the dialog, with Top being the same plans form, so the follow-up press lands on the plan again. Then I restore the saved money and let the existing success assertions run unchanged. I'll add a summary comment saying the test now covers both outcomes.

ConfigChangesASetting and SaveFromTheSystemMenuSaves exercise the system menu, not store management, so I'm dropping them from this file. Before removing them, I still need to confirm that config changes and saving are exercised elsewhere. The title-side tests, such as VolumeSurvivesRestart, probably cover the config volume. I should check whether anything else still covers saving from the menu, so that removing them doesn't quietly lose coverage.